Several view models give local variables names that say nothing about what they hold. Examples are `q`, `taskdetails`, `temps`, `intRes`, `result1`, `LogOut`, and a variable called `result` that is actually a request, along with a private method named `LoginMethod2`. Readers have to trace each call to learn what a variable holds, which slows review and invites mistakes. Rename these so each name matches what it holds or does, without changing any behaviour. That covers the dodgy-gear list and details view model and the other affected view models.

In the dodgy-gear view model, `DetailsCommand` builds a `NavigationParameters` named `q`, adds LostId, TypeId and DeviceId, and navigates to "DodgyGearDetailsPage". `CallDodgyList` stores the reply of `GetDodgyList` in `taskdetails`. It checks `ErrorCode == 0`, fills `ItemList` from `Data`, and otherwise pushes an `AlertPop_Up` with `ErrorMessage`. The names are misleading: the reply has nothing to do with task details, and `q` says nothing at all. That is the whole problem. The logic itself is fine.

I'm renaming `q` to `param` and `taskdetails` to `result`, since `result` already names the same kind of web-service reply elsewhere in these view models. I'm leaving odd but public or shared names alone, such as `_SerachText`, `Search_Type`, and the service method `SavaAppToken`. Renaming those would reach into bindings or other files and go beyond a local cleanup. Each rename is local to a single method or lambda, so I have to update every use in that scope. That includes the `ErrorCode` check, the `foreach` over `Data`, and the `ErrorMessage` in the alert. I also need to confirm the new names don't shadow a field or another local.

The same cleanup applies to the sibling view models: `LoginMethod2` becomes `SaveLogin` at both call sites, and `intRes`, `temps`/`CountryItems`, `LogOut`, `result1`, and the request object misnamed `result` all get clear names. No test needs new behaviour pinned down. The existing flows for the dodgy list, navigation to the details page, login, and language caching should still behave the same after a build.